Several graphics panels subscribe to their control-panel events (signal, active and invert changes) through small private methods that only check whether the sender is the panel's own control and then forward the event arguments. In the slow-variable panel this is three near-identical methods of pure boilerplate, and the same pattern repeats in the stream and oscilloscope panels. This should become short and consistent across panels, with exactly the same runtime behaviour.

Right now the slow-variable panel's constructor wires PanelControlSlowVariableSignalChanged, ActiveChanged and InvertChanged to three private methods. Each one does only one thing: if IsOwnControl(sender) holds, it calls SetSignal, SetActive or SetInvert with the event args. The names add nothing the event name doesn't already say, and the stream and oscilloscope panels carry the same trio, so readers have to scroll past them in every panel.

I'll turn each subscription into an inline lambda in the constructor that keeps the same guard and the same call, and then delete the three methods. I'm leaving EventManager_SignalManagerMeasurementStart and EventManager_SignalManagerMeasurementData as named methods in this file. Their bodies probably do more than a one-line forward, and inlining them would clutter the constructor. I'll make the matching edits in the stream and oscilloscope panels so they look alike. In the oscilloscope panel the bodies are short enough that its synchro, phase-click and measurement-data handlers can be inlined too, keeping the IsEventHandlersEnabled guard where it appears.

The lambdas capture this, just as the method-group delegates did, so the subscriptions keep the panel alive exactly as before. The one real risk is unsubscription. A lambda can't be removed with -= unless it is kept somewhere, so before deleting the methods I need to check that nothing detaches these handlers by name. If something does, the build will fail and show me. A test should check two things: a signal, active or invert change raised by the panel's own control is applied, and one raised by another panel's control is ignored.